When the chart's visible range changes, the horizontal scrollbar can end up with the wrong Maximum, and its thumb can jump to an in-between position and scroll the axis there. This happens when the new visible width is larger than the scrollbar's old range allowed. The scrollbar should reflect the new total and visible ranges exactly, so dragging it reaches every position and nothing scrolls unexpectedly while it updates.

Right now the method sets SmallChange and LargeChange while hScroller_ValueChanged is still attached, and only then detaches the handler before setting Minimum and Maximum. Maximum is computed from hScroller.LargeChange read back from the control. The scrollbar caps the LargeChange it reports using the current Minimum and Maximum, and at that point those are still the old ones. So when the new visible width is wider than the old range, the value read back is smaller than the one I assigned, and Maximum comes out too low. The highest reachable Value is then below the intended total width minus visible width minus one, which is 399 in the example comment. Setting LargeChange can also move Value, and because the handler is still attached, that fires ValueChanged and scrolls the axis to an intermediate position.

I'll move the detach above the SmallChange and LargeChange assignments and keep the computed width in a local largeChange for the Maximum formula. Reading it back after setting Maximum would also work, but it depends on property ordering; the local is more explicit. A test should shrink the total range, widen the visible range, and check that Maximum equals total width minus visible width plus largeChange minus 2, and that ValueChanged does not scroll the axis during the update.